Search in the thumbnail browser mishandles word-prefix matches. Whitespace gets treated as part of a word, so the word split and the highlight offsets come out wrong. A term matching the start of a later word is not treated as a prefix hit, so prefix preference does not rank it first. When prefix preference is off, prefix hits are not counted toward the result limit, so the search can return more results than the limit allows.

The word-splitting loop sends every non-separator character into the current word. Whitespace goes in too, so a word can pick up stray spaces and the recorded offset can point at a blank instead of the first letter. I am restricting that branch to non-whitespace characters. A word then starts at its first real character, and StartsWith and the highlight offset line up with visible text. Next, the word-prefix check returns true with a highlight but never sets isPrefix, and the comment claims only FirstLetterMatch marks prefixes. Since the method already carries isPrefix out, setting it there is the direct fix. Any word start that matches is now classed as a prefix, and PrefixPreference can rank it first.

Setting isPrefix has a side effect: those matches now go to prefixMatches instead of otherMatches. With prefixPreference off, the limit check compares only otherMatches.Count against limit, so prefix hits would escape the limit. I am changing both places that compute foundMaximum to sum the two lists. Tests should cover text with repeated spaces, an offset on a later word, ranking when a term hits both a later word start and a mid-word position, and that the total count never exceeds the limit with prefix preference off.